On Mono, printed output from the print routine comes out wrong on a real printer. Text and drawn shapes end up at different scales, and text drawn into a rectangle may not appear at all. Printouts, for example those made through a PDF printer, should match the on-screen preview, with text and graphics both following the hundredths-of-an-inch layout the program computes.

Today PrintDocument1_PrintPage detects Mono and, when the print controller is not a preview, scales the graphics by 0.72. The idea is that the printer surface draws in points (1/72 inch) while the program measures in hundredths of an inch. That is only half true. On Mono's printer surface, text renders in points but shapes render in hundredths of an inch, so a single scale cannot fit both. I set PageUnit to Point, reset the transform, and then scale by 0.72, so both text and shapes follow the hundredths-of-an-inch sizes. I also change how the printer surface is detected. I use VisibleClipBounds.IsEmpty, because Mono's printer graphics reports an empty visible area, instead of relying on PrintController.IsPreview. This probably works for more kinds of print controller.

The empty visible area causes a second problem. The text routine builds a StringFormat and draws into a rectangle, and with an empty clip the text would be clipped away entirely. I set StringFormatFlags.NoClip. This is harmless because the rectangle is sized to the measured text anyway. Tests should print to cups-pdf and check that the expected text appears in the PDF.